The CMap parsing code, and the PDF parsing code around it, is very hard to read and maintain. Many of the types and members it uses have opaque names that say nothing about what they are: the token-type enum and several of its values, the string, array and dictionary object classes, the CMap stream class, an array accessor and a code-to-character helper. I want these given clear, descriptive names everywhere they are used, so the code reads like what it does. Parsing behaviour and output must stay exactly the same.

CMapParser takes the document reader and a CMap stream object, pulls the stream's bytes through its reference member, and feeds them to a CMapTokenizer. Parse loops over ReadOperands, which pushes arrays, booleans, reals, dictionaries, hex strings, integers, names and nulls onto a stack until it reaches a terminator token. The bfchar, bfrange, cidchar and cidrange handlers then read character codes and add Unicode or CID mappings to a CharacterCodeMap. The logic is easy to follow, but almost every type is an opaque identifier. The token enum is c_WOB, and its dictionary-open and dictionary-close values are c_XOB and c_YOB. The string, array, dictionary and CMap stream classes are c_L2B, c_R1B, c_R2B and c_B8B. The typed array accessor is c_U3B, and the integer-to-character helper is c_COD. A reader has to work out from context what each one means.

No behaviour is broken here. The need is readability. I am going to rename these symbols in place to what they clearly are: PdfTokenType, PdfString, PdfArray, PdfDictionary, CMapStreamObject, IndirectReference, GetValueAs, CodeToChar, DictionaryOpen and DictionaryClose. I am not adding aliases or wrapper types. Aliases would leave two names for each concept and double the surface a reader has to learn. A plain rename keeps one name per concept and changes no logic.

I am only renaming symbols whose meaning I am confident about from how they are used. Several enum values, such as c_BRB, c_ERB, c_CRB, c_DRB, c_YA and c_PNB, keep their current names for now. So do c_K3B, which backs ReadName, the c_TJD helper class and the c_X1B property holder. A wrong name would be worse than an unclear one, so those wait until their roles are pinned down.

The rename has to be consistent across every file that touches these symbols, or the build breaks. The tokenizer base class has ReadToken, CurrentTokenType and the Read*Token helpers typed on the enum, and CMapTokenizer's ReadToken override sets EndOfStream at the end. PdfFontBase holds its ToUnicode entry as a CMapStreamObject and exposes it through MapToUnicode. PdfDocumentParser is being cleaned up in the same pass, and its trailer and xref types, its base class and its primitive members get readable names too. Other files not covered here probably reference the same symbols, so I will rely on the compiler to find every use. I also need to sweep doc comments and cref attributes so they do not point at old names.

Renaming an enum type and its members must not change the underlying values, because the parser's switch and equality checks depend on them. I will only change identifiers, never value assignments or member order. The generic accessor call sites, for example GetValueAs<PdfString>, must keep the same type argument they had before, just under its new name.

Tests should show that parsing output is unchanged. A ToUnicode CMap with bfchar entries using both hex-string and integer destinations should produce the same mappings. So should bfrange entries with a hex-string start, an integer start and an array of destinations, including the final high code. cidchar and cidrange should map to the same CIDs. Operands that include nested arrays and dictionaries should still be collected correctly, and a stream that ends partway through should end parsing cleanly. Beyond that, a clean build across the whole project is the main check that no reference was missed.